The ripple controller's arithmetic is cluttered with explicit float casts that the compiler already applies by itself, for example on array lengths in divisions that are already floating point and on an int offset multiplied by a float. This makes the ripple strength and radius formulas hard to read and hard to compare between the upload code and the gizmo drawing that must mirror it. Please tidy these expressions so they read plainly. Every result must stay exactly the same: sample reset times, ripple strength, and ripple radius.

Right now the reset loop sets each sample's time to GameTime.GetTime() minus a cast int offset times 0.2f. UploadRipples computes the strength in w as speed times 0.05f times (1f minus i over the array length), then squares it. It computes the radius as m_minRadius plus speed times 0.2f times (1f plus j over the length). The gizmo drawing repeats both formulas over m_rippleSampleIndices.Length. In every one of these spots both operands of the division are cast to float, and so is the int offset in the reset loop. Only one cast in each division matters.

The cast that counts is the one on the loop index. With (float)i on the left, C# promotes the int length on the right to float, so the division stays floating point. The cast on the length adds nothing. If I removed the index cast as well, i / Length would become integer division, always 0 inside the loop, and the fade with age would vanish. So I keep (float)i and drop only the cast on the length. In the reset loop, (m_samples.Length - i - 1) is computed as an int either way, and multiplying it by 0.2f promotes it the same way the explicit cast did. Promoting an int to float gives the same value whether I write the cast or let the compiler do it, so the results are identical bit for bit.

I could rewrite the formulas more deeply, for instance by sharing one helper between UploadRipples and the gizmo code. I'd rather not. The comment already says the two must be kept in step, and a cosmetic pass should not change structure. The gizmo formulas must get exactly the same edit as the upload formulas so they still read as mirrors. The ground sampler code gets the same treatment. The casts on texture width and height go, and the weight check now compares against 0f instead of casting to double. For a float, that comparison gives the same answer.

Because nothing should change, a test should pin down the examples given in the comments. The first sample after a reset should sit 0.2 s times (Length − 1) in the past, and the last should sit at the current time. At 10 m/s, the first of 3 ripples should have strength 0.25, and with a minimum radius of 1 its radius should be 3. The second and third ripples should still fade and grow, which shows the division did not turn into integer division.